The list-management dialog in TaldaTro has no UI tests. It is opened from the main window's Manage Clipboard, Manage Favourites and Manage Recents menu items. Nothing checks that it shows the right entries or that adding, removing, clearing and switching copy to move behave as users expect. Nothing checks either that saving writes the result back to the clipboard or to the saved favourite and recent lists, or that the main window's panels then match. I want end-to-end tests for both the clipboard and the favourites/recents flows, so regressions in this dialog get caught.

The TaldaTroListTests class already drives the real main window through the Program harness. It has helpers for opening a folder, clicking buttons, triggering actions that raise modal dialogs, and answering those dialogs. The last existing test checks help launches through a log file. The fManage dialog, reached from three menu items, has no coverage. I'll add tests that follow the same patterns and do not touch production code.

Two small helpers keep the tests readable. One performs a click on a given menu item through Program.Trigger, since the click opens a modal form. It then fetches the form with Program.Dialog("fManage") and casts it to TaldaTro.fManage. The other reads manage.ListB.Items as strings on the UI thread via Program.OnUI, because touching the control from the test thread is not allowed. I'm naming the first one Manage, so inside the class I'll call it as Me.Manage to keep it apart from the local variable called manage.

For the clipboard flow, I open the folder, select the a.txt tile and press bCopy. The dialog should then list the full path of a.txt, and its title should end with "Copy list". Next, bAddFile raises an "Open" file dialog, which I answer with a second file I create, b.txt. After that I cover the empty-selection edge case. Pressing bDel with nothing selected should show an fMessege with "Please select an item to remove". I read Lmessage and press bOk inside an OnUI block. Then I select index 0 and delete it. bChange asks "Change type". After answering, I expect FS.sni under MyDocuments\Alrotro to contain "move". That is probably where the app keeps the copy/move mode, so the test depends on that file location. Finally, Bsave should put only b.txt on the clipboard's file drop list, and I read that on the UI thread.

For favourites and recents, I seed My.MySettings.Default.FavoList with the folder and a second new folder before opening. The dialog should list both. Deleting the first entry and saving should leave FavoList holding only the other folder, and the window's OPPanelFavo should show just that folder's name. This uses the existing Names helper. The recents dialog's BDelHis asks "Clear list". After confirming and saving, RecentList and OPPanelRecent should both be empty. Settings are shared state, so clearing FavoList first avoids leftovers from other tests. Whether the harness resets settings between tests still needs a look.

These tests pin down several things: the initial contents for the clipboard and favourites, the validation message, that add and delete act on the list, that the copy/move switch persists, and that saving pushes the changes back out to the clipboard, to settings and to the visible panels. Alongside this I'm also extending the view tests with cases for folder icons, opening a folder, and the paste-button state, but those are independent of this file.